Across the codebase, and especially in the mounting-parts grid setup, values are cast to the type they already have: column ids passed to `ColumnDefinition` as `(int)`, `double.MaxValue` and `double.MinValue` wrapped in `(double)`, and mount-part coordinates cast to `double` before going into edit cells. These casts add noise, hide which conversions really matter, and trigger redundant-cast warnings. I want them gone wherever they are pure identity conversions. The grid's columns, bounds, widths and the values shown in its cells must behave exactly as they do now.

The grid setup builds one `ColumnDefinition` per column: face, family, type, X, Y, angle, select and modify. Each call passes the column constant through an `(int)` cast. The X and Y columns get a lower bound of `(double)0` and an upper bound of `(double)double.MaxValue`. The angle column is the only one that may go negative, and it gets `(double)double.MinValue` and `(double)double.MaxValue`. Further down, when mount parts are loaded into rows, `tMountParts[i].X`, `.Y` and `.Angle` are cast to `double` before being assigned to `GetEditCell(3..5, row).Value`.

Most of these casts change nothing. `double.MaxValue` and `double.MinValue` are already doubles, so wrapping them in `(double)` is pure noise. The column constants are probably declared as `int`, since passing them straight to the `int` parameter has to compile. If any of them turned out to be an enum, dropping the cast would break the build rather than change behaviour, so the compiler settles that question for me. The same pattern runs through other parts of the project: `(double)d` inside `foreach (double d ...)` loops in the units code, `(double)vector.Z.Value`, `(double)res.Value` when writing results, `(string)unitObject.Text`, and `(double?)` on a variable that is already `double?` in a conditional. I'm cleaning those up together so the remaining casts stand out as meaningful.

The one place that needs real care is the edit-cell assignment. `Value` is probably typed as `object`, so whatever I assign gets boxed with its static type. If `X`, `Y` or `Angle` were `float` or `decimal`, removing `(double)` would silently store a different boxed type, and any code that later unboxes with `(double)cell.Value` would throw. Before I drop those casts I need to confirm that all three properties are declared as `double`. If they are, the boxed value is identical to before.

I'm deliberately leaving `(double)0` alone in the bounds arguments. That is a real int-to-double conversion, not an identity one. Removing it could change overload resolution on `ColumnDefinition`, or the type stored if the parameter is wider than `double`, and an implicit conversion would at best make the intent less visible. The `(int)` casts on the width literals are also left as they are. This change is only about casts applied to expressions that already carry the target type, and I don't want to widen it into reformatting every argument list. Likewise, `(int)res.Key` on the enum write stays, because that cast is what persists the enum by its numeric value, as the nearby comment explains.

Beyond the files I've already listed, other modules probably contain the same pattern, and I'll sweep those too. The rule stays the same everywhere: remove a cast only when the operand's declared type already equals the target. In the nullable ternary, both branches are `double?` once `profStart` is lifted, so dropping `(double?)` leaves the result type unchanged.

For verification, the build should be clean with no new errors, and the redundant-cast warnings at these sites should go away. A test around the mounting-parts grid should pin down that each column keeps its id, editor kind, unit, min/max bounds and width. In particular, X and Y must still clamp at 0, and Angle must still accept negatives. After loading a mount part, cells 3, 4 and 5 should hold values whose runtime type is `double` and which equal the part's X, Y and Angle. Serialized calculation-point results should still round-trip byte for byte.